The effect and tween packs ship demo scripts (the looped effect that stops itself, the rotating demo camera, the tween test object, the scene-loading button), but no scene holds them. Today they run only when a test builds them by hand on loose objects, so nobody can load them the way the packs' demo scenes would. I want a third registered scene, loadable by name as "demo" (also through the command interface's load command), that holds these scripts as their demo scenes do. It should lead back to the loading scene.

The scene builder currently registers two scenes, main_load and test_scene, through SceneManager.AddScene with a builder each. The pack demo behaviours, CFX3_AutoStopLoopedEffect, CFX3_Demo_Translate, CFX_Demo_RotateCamera, TestingRigidbodyCS and Demo_LoadScene, belong to no scene. The small-behaviours test currently spawns some of them on ad hoc GameObjects after Play.Menu(), which checks their logic but not how a scene would hold them. Giving them a scene of their own lets them load in context and frees that test to cover only the behaviours that live in the real game scenes.

I'll add a Demo name constant next to Loading and Game, register it, and write a BuildDemo that uses the existing Obj helper. The helper returns inactive objects carrying the listed components, so the demo follows the same construction rules as the other scenes. It needs an Effect object with ParticleSystem plus the auto-stop and translate scripts. It needs a Main Camera with Camera and CFX_Demo_RotateCamera, placed at (0,5,-10) and looking at a Center object that is also set as its rotationCenter. It needs Sphere1, which the tween test object probably looks up by name. It needs TestingRigidbody with TestingRigidbodyCS, and a Demo_LoadScene whose scene field points at Loading so the demo has a way back. Whether TestingRigidbodyCS needs anything more than Sphere1 still needs a look. Art fields stay empty and get placeholders through Fill, as elsewhere.

Other pieces go with this. The command interface gets a load command so the demo can be reached by name. The game scene picks up the icon and ScaleOnEnable pieces that the old test created by hand. A test should load "demo" and pin down the following: the effect plays, flies off and then stops with its translate disabled, the camera keeps its distance from the centre while turning, and Demo_LoadScene leads back to main_load.